Dragging an inverted draggable group with roundTo set to 0 breaks any shadow-locked part. Its position is snapped against a zero grid, so it ends up NaN instead of staying where it is. A zero grid should mean the part is left unsnapped. This should hold for both RealInvertedDraggable and the older InvertedDraggable.

In RealInvertedDraggable, every part with lockWithShadow gets its axis value snapped to a grid of Mathf.Abs(roundTo * relations[i].scale). It does this by dividing by that step, rounding, and multiplying back. When roundTo or the part's scale is zero, the step is zero and the division gives NaN. The comment there even states the precondition. The following difference calculation then carries NaN into the part's offset. InvertedDraggable has the same pattern with roundTo2. I plan to skip the snap whenever the step is not greater than 0. The difference calculation still runs, so the offset bookkeeping stays intact and only the grid snap is dropped. I prefer this to clamping the step to some epsilon, because that would invent a grid nobody asked for.

The test should build an unrounded group next to an old-style group on the Z axis and drag twice. It should then assert finite positions: 1.4 on child 0, 0 on child 2, and 1.5 on the old group's child 1. The old group probably keeps its own nonzero roundTo, so the point there is that it is unaffected by the change.